The save panel's fade on "CanvasGuardar" runs its own copy of the clear-to-black and black-to-clear logic, which other interface fades already have. Two copies drift apart: right now they even disagree on whether the image stays visible after fading to black. The save panel should fade the same way the other interface fades do, from one shared behaviour, and its image should still be hidden when either fade ends.

GuardarPartida keeps its own transition state: estaEnTransicion, transicion and estaActivado. Each Update it moves transicion up or down by Time.deltaTime / duracion and lerps imagenFade.color from clear to black. Once transicion leaves the 0–1 range, it stops and disables the image, whichever way it was fading. FadeInterFaz does the same kind of fade, but after a fade to black it leaves the image enabled. That is the one behavioural difference. I'll have activarFade store the EventosMapa as before and then call imagenFade.fade(accion, duracion), which means imagenFade becomes a FadeInterFaz reference instead of an Image. The Update, the Awake and the three state fields then have no use, and neither does the UI using.

To keep the save panel hiding its image at the end of a fade to black, FadeInterFaz has to disable the image at both ends, and its summary comment needs to say so. That change reaches every other caller of FadeInterFaz. Any screen that relied on staying black after fading needs a look before I make it. In the scene, the field must be reassigned to a FadeInterFaz component on the fade image, or the call hits a null reference. A test should check that fading in either direction ends with the image disabled, and that the duration still controls how long the fade takes.